In the Norvebex model code, several local names are misleading and make the port-discovery and firmware-query routines hard to follow. The registry walk that finds COM ports uses opaque names like rk1 through rk5 and s, s2, s3. GetFirmwareVersion stores its result in a variable called serialNumber, which invites confusion with the real serial-number query. The list of matching live ports has a name that does not say what it holds. Please rename these locals so each reflects its contents. Behaviour must not change at all: same ports found, same version string returned.

The port-lookup routine builds a regex from the VID and PID and walks SYSTEM\CurrentControlSet\Enum four levels deep. It goes through the enumerators, then the device keys whose names match the regex, then each instance, then the instance's "Device Parameters" key, and it collects the PortName value. It then keeps only names that appear in the available-port list. Every level uses a name like rk1..rk5 or s, s2, s3. Nothing tells me which key is which without counting nesting depth. Even the comment about a missing "Device Parameters" key has to say "rk5", which means nothing to a reader.

I am giving each level its registry meaning: enumKey and enumeratorName, then enumeratorKey and deviceName, then deviceKey and instanceName, then instanceKey and parametersKey. I am also updating that comment so it names parametersKey. The output list norvebexPortNameList becomes validPortNameList. That describes its contents: registry port names that are also live right now. It is declared, filled inside the availability check, cleared in the catch and returned, so all four uses change together.

In GetFirmwareVersion the local is called serialNumber, yet it holds the text between the start and end markers of the firmware reply. The name was probably copied from a neighbouring serial-number method. It is misleading, because a caller such as the search operation in the worker keeps separate firmwareVersion and serialNumber variables. I am renaming it to firmwareVersion at its declaration, its assignment and its return.

I considered deeper clean-ups the code hints at. One is splitting the registry walk into a helper. Another is replacing the per-instance try with a null check on parametersKey. Another is filtering null PortName values directly instead of relying on the availability filter to drop them. Each of these changes control flow or exception behaviour. The existing comments say that throwing on a missing key is what skips an instance without ending the scan of its siblings, and that a null name gets filtered out later. I want a pure rename with no behavioural risk, so I am leaving all of that alone. Related renames in other files, such as the worker's startParameter and programmed, are separate and do not affect this file.

Edge cases stay exactly as they are. Instances without "Device Parameters" still throw inside the per-instance try and are skipped. A missing PortName still adds null to portNameList and is dropped by the Contains check against the live ports. A failure to read the live port list still clears the result and returns an empty list. GetFirmwareVersion still returns null when the markers are missing or out of order. Because these are local variables, nothing outside the methods can reference them and no callers need to change. I only need to make sure no stale rk or s name survives anywhere in the method, including inside the comments.

A test should pin down that behaviour is unchanged. With registry and port enumeration faked or run on a known machine, the same VID/PID should yield the same list as before. That includes the case with an instance lacking "Device Parameters" and the case with a null PortName. GetFirmwareVersion should still extract the substring between START and END characters and return null on a malformed reply. A clean compile would show every code reference was renamed, though not the comments.